The section editor stores the profile's two radii (m_r1 and m_r2) in fields called QuinaryValue and SumValue. These names hide what the values mean and make the cover-drag and input-dialog code hard to follow. The fields should get names that say they are radii, with no change in behaviour anywhere they are used.

Every place that copies a profile into the editor or back out maps m_r1 to QuinaryValue and m_r2 to SumValue. In the drag-handle code, SecondCover edits QuinaryValue. For rectangular and circular shapes it then derives SumValue as QuinaryValue plus FlangeThickness1. FirstCover edits SumValue directly. The names read like arbitrary slots, so anyone tracing the r1/r2 flow has to rebuild the mapping by hand. I am renaming the fields to Radius1 and Radius2, which mirrors m_r1 and m_r2. I am not adding alias properties, because both the old and new names would then stay in use.

The rename has to be complete across the project. That covers the field declarations, the defaults of 0 and 20, the profile copy-in and copy-back paths in each form and dialog, the GalveZo conversion, and the drawing test. The derived-sum logic must stay exactly as it is, including the FlangeThickness1 term. The stale comment about Quinary and Tertiary still needs a look. A compile succeeding, plus the existing drawing test passing unchanged, should confirm nothing shifted.